The tutorial item scripts animate the hand and callout through a redundant `.transform` hop on fields that are already transforms, such as `_handTransform.transform.DOBlendableMoveBy` and `_calloutTransform.transform.DOScale`. It adds noise and implies the fields hold some other component. The calls should read directly on those fields, with the tutorial animations behaving exactly as they do today.

In TapListItemTutorialItem the hand sequence appends two `DOBlendableMoveBy` tweens, each taking one second, and loops forever. The callout fades its CanvasGroup alpha to 1 and scales with `Ease.OutBack`. The move tweens and the callout scale go through `_handTransform.transform` or `_calloutTransform.transform`, while the fade goes through `calloutCanvasGroup`. Yet `_handTransform.localScale` and `_handTransform.DOScale` are already called directly on the field, which tells me the fields are probably Transform or RectTransform. On those types `.transform` just returns the same object. So dropping it changes nothing at runtime and only removes the clutter.

I also considered caching the transform in a local variable, but that adds indirection for no gain. Calling the DOTween extension on the field is the simplest fix. The same pattern exists in OpenTabTutorialItem, so I am cleaning it there too, and probably in other tutorial items. I need to confirm each field's declared type before touching it. If a field is a GameObject, the hop is required and has to stay. No logic changes. The only check is that the hand and callout animations still look the same.